The packet receive code switches on a set of short packet-type names: route, ping, ping reply, the various heartbeat and connect types for IPv6, LAN, public and full-cone paths, relay replies, splitstream messages, direct events and manager broadcasts. The packet class does not provide these names, so that code cannot resolve them. The wire values already live in the versioned comms constants. The short names need to resolve to exactly those values, so the receive switch matches what senders put on the wire and the values are kept in one place only.

Today the packet class in the prironix namespace has a constructor and a packet-construction region that builds the common header. It does not define any packet-type constants. The receive switch, though, probably uses names like TYPE_ROUTE, TYPE_PING, TYPE_BEAT_IPV4_LAN_REVERSED_ACK and TYPE_SP_MANAGER_INFORM_KEEPALIVE as case labels. The numeric values those names should carry are defined in VersionCommsConsts, under different and longer names such as TYPE_SP_CHANNEL_LAN_CONFIRM_REVERSE.

I could rewrite every case label to use the VersionCommsConsts names directly. That would touch a lot of receive logic and make it harder to read against the handler names it already uses. I could also hard-code numbers, but then the values would drift from the versioned set the moment it changes. Declaring public const aliases on the packet class, each set to the matching VersionCommsConsts member, leaves the switch as it is and keeps one source of truth. This only works as case labels if the VersionCommsConsts members are true compile-time consts and not static readonly fields, so I need to check that.

The mapping needs care because several names do not line up. TYPE_BEAT_IPV6 maps to the direct "send attempt" type and TYPE_CONNECT maps to the direct "send PW". TYPE_PACKAGE_REPLY maps to the relay ping reply, TYPE_LOST_CONNECTION to the channel quality problem, and TYPE_BEAT_ACK to the channel packet ack. Each of the four path families (direct/IPv6, LAN, public, full-cone) has the same six-way pattern: send PW, ack PW, send attempt, reply attempt, attempt reverse, confirm reverse. I will line each alias up against that pattern and against what its handler actually does. One crossed pair here would route a connection handshake into the wrong branch with no compile error.

A related edge case is duplicates. If two aliases ever resolve to the same VersionCommsConsts value, the switch stops compiling on a duplicate case label. That is loud, which is good. But it also means I should confirm the underlying values are distinct and not only the names. The three manager-broadcast names keep their VersionCommsConsts names unchanged, so those carry no mapping risk.

Other code changes alongside this. The shared constants class gains VERSION_NUMBER, and a common header length that takes VersionCommsConsts.COMMON_HEADER_LENGTH divided by 8, which reads as a bit count turned into bytes. It also gains the relay client hello type, the lengths 20 and 8 for the IPv6 and IPv4 endpoints in a relay hello reply, connection-attempt timing of 3000 ms and 100 ms, and the port aliases. The header construction in this class probably relies on that byte length and version number. So I need to check that it writes the type and version where the receiver reads them, and look for any remaining places that still use literal type numbers.

A test should pin each alias to its VersionCommsConsts value, so a later renumbering in the versioned set flows through and a wrong pairing fails at once. It should also check that all aliases used as case labels are distinct. A round-trip test is worth having too: build a packet with the common header for a few representative types, such as a LAN reverse-confirm, a relay hello reply and a splitstream publish, then feed it to the receive path and check that it reaches the expected handler.